The client-side test classes for the world, trade window and storage window each repeat the same setup and teardown. That setup puts a scripted server end behind a real socket, gives the client a connection to it and sets a fresh game scene. The copies can drift apart and add noise. The wiring should exist in one place, and each test class should only add its own scenario setup.

Right now WorldTests, TradeWindowTests and StorageWindowTests each hold the same four fields: the StartClientFixture, a TcpListener, a ServerEnd and a GameScene. Their constructors all do the same steps in the same order. They reset the fixture, listen with ServerEnd.Listen, connect a TcpClient to 127.0.0.1 on the fixture's port, accept that connection into a ServerEnd, install a GConnection on Envir and set a new GameScene on DXManager. Each class then has a Dispose that stops the listener, resets the fixture again and disposes the server's client. WorldTests goes further and sends StartInformation plus a monster object to the scene. The other two do nothing beyond the shared wiring.

I'll move this into an abstract base, ConnectedScene, placed next to ServerEnd, which already owns Listen. It implements IDisposable and exposes the fields as protected with the same underscore names, so the test bodies stay the same. An xUnit fixture doesn't fit, because each test needs a fresh connection and scene, not a shared one. The base constructor runs before the derived body, so WorldTests' StartInformation still reaches a scene that is already connected. The Collection("Client") attribute stays on each class. Each file drops its System.Net.Sockets import. Behaviour shouldn't change, so the existing tests passing unchanged is the check.